MitDialog in the Oberflaeche test helper silently returns Nothing when the triggering action opens no screen within the wait. Callers then fail later with unclear errors, or pass without checking anything. Also, if the triggering action throws, the polling timer keeps running and can act on screens from later tests. The helper should fail clearly when no screen appears and always clean up its timer.

Today MitDialog records the open forms, starts a timer that looks for a new visible form, hands it to Pruefen and hides it. Then it calls Ausloesen and pumps DoEvents until Gefunden is set or ten seconds pass. After that it stops the timer and rethrows any failure from Pruefen. If nothing opened, it just returns Nothing. Callers such as the old ValidateLanguage test had to add Assert.NotNull themselves. If Ausloesen throws, Uhr.Stop is never reached and the timer stays alive into later tests. I'll put the trigger and the wait loop in a Try and stop the timer in Finally. After that I'll assert that Gefunden is not Nothing, with the message "Es hat sich kein Fenster geöffnet", before the Pruefen error check.

I'm keeping this check inside the helper instead of at each call site, because the other test files are moving to build on Klicken and DateiWaehlen, and MitDatenbank's hand-rolled timer goes away. Klicken probably relies on MitDialog, so every caller gets the check for free. I still need to look at whether any caller deliberately expects no dialog. The helper's comment should say it fails when no screen opens. A test should pin down two things: a no-op trigger fails with that message, and a throwing trigger leaves no timer firing afterwards.